The test EnemySkillsKeepTheCampsCooldowns in mission 03 kills the TNT runner (AI_03_02) at setup so its blast won't lose the mission. That removes an enemy from the camp under observation. The test should keep every enemy alive and simply stop the blast from ending the mission while it watches skill cooldowns.

Right now the test opens MissionInfo_03 on tough, grabs the boss AI_03_01, then applies an IntOperator setting CURRENT_HP by -1000 to AI_03_02. That puts the TNT runner down before its explosion can trip the mission's lose condition. It also takes that soldier out of the camp, and it triggers a kill path, so death handling probably runs inside a test that is only meant to record skill use over 1500 iterations in the used dictionary. A run that is supposed to watch the camp's cooldowns shouldn't change what the camp contains.

The cleaner fix is to neutralise the lose condition instead of the enemy. I'll clear lose_trigger on GameManager.Instance.playingSceneParam.missionInfo, setting it to an empty string, right after the scene opens. The runner stays alive and can still use its skills, and its blast no longer ends the mission. I still need to check that an empty lose_trigger is treated as "no trigger" and not matched against something. The comment needs updating to match.